Grounded pushback on hit falls one frame short of its set distance. A pushback of 0.5 over 10 frames moves the fighter only about 0.45, because the last frame is spent stopping. The full configured distance should be covered so spacing after hits matches the move data.

The pushback setup computes `_pushSpeed` as distance divided by the frame count's duration, so the speed assumes every frame moves. `ApplyPushback` then decrements `_pushFramesLeft` and sets `Velocity.x`, but when the counter reaches zero on the ground it zeroes the velocity. That means only N−1 of the N frames carry the speed, so the fighter covers one frame less than the data says. I don't want to change the speed formula to divide by N−1. That would make the per-frame speed disagree with the "distance over frames" rule the comment ties to advance. Instead, after computing the speed, I add one to `_pushFramesLeft`. All N frames then move at the intended speed, and the extra frame is the one where motion stops. The comment in `ApplyPushback` needs updating to say this.

For the airborne case, velocity is not zeroed on the final frame, so the extra frame probably applies `_pushSpeed` once more instead of jump drift. I need to check whether that overshoot is acceptable. The advance code, which the comment says uses the same kind of spread, probably has the same off-by-one and should be checked too. A test should pin down that a grounded 0.5-over-10-frames pushback moves exactly 0.5 across 10 frames and has zero horizontal velocity on the following frame.